The SELF object that each procedure body declares gets its mode from a parser constant, MaxIdentDepth (10), which has nothing to do with the code generator's object modes. SELF should carry the mode the code generator defines for it, so both parsers agree with the generator.

Right now ProcDecl creates SELF with NewObj(ref objSelf, "SELF", Oberon.MaxIdentDepth), and the other parser does the same with its own MaxIdentDepth copy. Both are 10. The doc comment names this as the constant's only use. So SELF's mode is a magic number kept in the parser. Nothing ties it to the generator, and the name suggests a nesting limit rather than a mode. If the generator ever tests for SELF, or the numbering of its modes shifts, the two sides silently drift apart.

The fix is to pass Obgen.Obgen.self as the mode in both places and delete MaxIdentDepth from both parsers, comment included. I should not just rename the constant locally, because that still keeps a duplicate. Before deleting, I need to grep for any other MaxIdentDepth uses. I also need to confirm that Obgen.self has the value and meaning the generator's handling of SELF expects, since it may not equal 10. A test should compile a procedure that uses SELF and check that the generated code is unchanged or correct.